Several methods in this data-model file use single-letter local variable names. A list that gathers sensors, actions and groups for export is called `t`, in both the string export path and the save-to-file path. The XmlSerializer in the file import and string import routines is also called `t`. In the generic import methods `t` sits right next to the type parameter `T`, which makes the code hard to read. The wanted outcome is that every one of these locals has a name that says what it holds, with no change in behaviour. Related files are getting the same cleanup.

The export code builds a `List<object>` called `t`. It does this twice: once before calling `XmlSerialize` to produce a result string, and once in the dialog-driven path before `XmlExport(t, dialog.FileName)`. Both fill it the same way, walking `m_Sensors`, `m_Actions` and `m_Groups` in that order and adding each dictionary value. On the import side, the file-based routine constructs `new XmlSerializer(pItemList.GetType(), assemblies)` and stores it in `t`. `ImportSensor<T>` gets its serializer from `GetSerializer` and also stores it in `t`. Each then calls `t.Deserialize` on an XmlTextReader with DtdProcessing set to Prohibit.

The problem is purely about naming. `t` tells a reader nothing. In the generic methods it differs from the type parameter `T` only by case, so `List<T> items = t.Deserialize(...) as List<T>` reads badly and is easy to misread. The other files in this cleanup replace names like `str`, `num`, `sql2` and `s0`–`s3` in the same way, so I'll follow that pattern here.

I'll rename the export list `exportObjects` in both places, because it holds exactly what gets exported. I'll rename the deserializers `serializer`, since a plain XmlSerializer needs no fancier name. I'm also tempted to pull the two identical list-building blocks into a shared helper, because the duplication is obvious. I'll leave that for now so the work stays a pure rename with no change in structure. Any helper would need its own review.

Each rename lives in its own scope: a try block, an if block, or a method body. I have to update every use inside that scope, including `.Add` calls, the `XmlSerialize`/`XmlExport` argument and the `Deserialize` call. The new names must not shadow or collide with anything else in those scopes. `exportObjects` and `serializer` are probably unused there, but I'll let the compiler confirm it. The `kvp`, `reader`, `xmlReader`, `items` and loop variable `o` stay as they are. The Rules loops that follow serialization are not touched either.

Since nothing observable changes, the test to pin down is the one that probably should exist already. Exporting a known set of sensors, actions and groups should produce the same XML as before the rename. Importing that XML through the file path and the string path should give back the same objects. The element order should still be sensors, then actions, then groups. Beyond that, a clean build is the main check.